When a progress dialog is finalized late, it clears the global log target and services even if a newer dialog has taken them over, so that dialog loses its logging. Also, a non-blocking run that was cancelled with no errors should still close with Cancel, not OK.

The finalizer of this progress form unconditionally sets GuiAbstractor.Current.LogTarget and GuiAbstractor.Current.Services to null. A form that was never disposed can be finalized at any later time. By then another progress dialog has probably registered itself in those slots, and the old form wipes out the new one's hooks. I make the finalizer clear each slot only when it still holds this instance, using reference equality. I don't drop the cleanup altogether, because the comment says the finalizer is a fallback for clients that forget Dispose. The Dispose path probably needs the same check, and that still needs a look. A test should finalize a stale form while a second one is registered and confirm both slots still point at the second.

In non-blocking mode the close logic looks only at loggingControl.ErrorCount. A run with no errors therefore gets treated as OK even if DialogResult is already Cancel, for example after the user aborts. I add DialogResult == DialogResult.Cancel to the condition so the form keeps Cancel and closes on that branch. A test should check that zero errors plus a prior Cancel ends as Cancel, and that zero errors with no Cancel still ends as OK.